Image uploads are currently allowed based on a client IP that may not be the real connecting address, and on the browser-reported content type alone. Uploads should only be accepted from the configured address as the server sees it, and only for files with common image extensions.

Right now `getPicPath` gates uploads by comparing `GetClientIP(HttpContext.Current)` with `ConfigSingleton.Instance.IP`. That helper probably derives the address from request headers when they are present, which the client controls. I want the comparison to use `Request.UserHostAddress`, the address of the actual connection. I am not reworking `GetClientIP` itself, because other callers may still want its behaviour. Deployments behind a proxy will probably need the configured IP adjusted.

The format check only looks at whether `contentType` starts with "image". The browser supplies that value, so it says nothing about the saved file name. I'm adding a case-insensitive match of `saveexname` against jpg, jpeg, gif, png and bmp, anchored at both ends and including the leading dot. A failure on either check gives the same alert and returns an empty string.

Tests should cover these cases:
- a file sent as image/jpeg but named with a non-image extension is rejected
- ".JPG" is accepted
- a request from the configured address is allowed no matter what forwarding headers it carries